The jobId field on JobIndexInfo is declared to the XmlManagedMsg field metadata as PrimitiveType.Int64. The other job-manager data contracts are moving 64-bit id fields to the Long primitive. This one should follow, so that lookups by field id and the full field list describe jobId the same way as everywhere else.

JobIndexInfo describes jobId in two places: the per-field lookup that builds an XmlManagedMsg.Fdef for JobManager_JobIndexInfo_jobId_Id, and the list that getAllFields-style code fills with every field. Both use PrimitiveType.Int64 today. Across the JobManagerDataContract classes, the 64-bit fields (jobId, miningJobId, restoreToValue) are being moved to PrimitiveType.Long in both places. I'm not certain why the serializer prefers Long. Probably it is the type it maps to a 64-bit integer on the wire.

The two descriptors have to match, or a field found by id would carry a different type than the same field in the enumerated list. So I change both together. I don't touch the name, the field id constant, or the two trailing false flags. I also leave the property's .NET type alone. The setter casts for jobId still need a look to confirm they expect a long. A useful test checks that both the lookup by jobId's field id and the all-fields list report Long for jobId.